The private operand types in the arithmetic evaluator have misleading names. "Frame" suggests a call frame, not a value on the evaluation stack. "ToIntegerValue" returns doubles, strings and pointers as well as integers. "ExceptionFrame" is the catch-all for any unrecognised object, not just exceptions. Renaming them to say what they hold would make the code easier to follow, and evaluation results must not change.

Today `Evaluate` turns each argument into a `Frame` through `ToFrame`, and `Push` sends a result back through the same path. `ToFrame` picks an `Operand` by runtime type and calls `ToIntegerValue`, which promotes narrow integers, bool and char to `Int32Value`. The already-stack-shaped kinds, such as `DoubleValue`, `StringValue`, `SingleValue` and the pointer and enum accessors, return themselves. So the name `ToIntegerValue` is wrong for most of them. The fallback arm wraps any object that no earlier arm matches in `ExceptionFrame`, which is not what that case is about either.

I'll rename the names together rather than add aliases, since all of them are private to the partial class. The abstract base becomes a stack value, the conversion becomes a to-stack-value conversion, the factory becomes a short wrap, and the fallback becomes an object value. Every subclass and every override across the partial files must follow, as must the doc comment on `Operand` that names the method. The fallback class's own definition has to be renamed wherever it lives, and that still needs a look. Behaviour should not change, so the existing tests should pin that down: a short still comes back as an int, a double stays a double, and an arbitrary object goes through the fallback path as before.